The example project that examples/TreatmentPrograms and examples/Results compile builds its spruce plots without a plot type. A plot from a real tree list carries one, so the examples run on data unlike what a user has. The plots should be marked as tree plots, the way a tree list gives them, so that the examples show what a user's own project would do.

Today ExampleProject creates each stand's ReferenceUnitEntity with PlotArea 100, latitude, altitude, site index 26, mean age 60, a date and ten spruce TreeEntity rows. It never sets PlotTypeCode, so the plot keeps whatever default the entity gives. Plots that come from a tree list carry the tree-plot code, which is 1. Code that checks the plot type probably reads these example plots differently from real ones. I want the examples to match a project made by PlanStart and a tree list import, not a special case. I could also patch the code that reads the plot type so it accepts a missing code, or rely on a database default. That would hide the gap in the example instead of closing it, and it would change behaviour for real data too. Setting PlotTypeCode = 1 in the initializer is the smallest fix and keeps the data honest. I also note this in the header comment, where the plots are described.

The test fixture builds the same kind of plot in the same way, so it needs the same code. If it doesn't, the tests and the examples drift apart. Other work in this change touches MandatoryResultTypes and the rerun test's expectations. I still need to confirm that nothing there depends on plots having no type. A test should build a plot this way, run the program generator and check that treatment programs come out for each stand.